The host's "Name.Method" commands only work when Name is a component type. Many controls in the shop and the menus around it are only reachable by their object's name, for example "buttonShop.OnClicked" or "Character_Striker.OnPurchaseClicked". Some bind their own click handler, and several buttons share one handler that differs only in a static argument. Today these commands answer "No active … on the screen." or press the wrong button. Tests and scripted players need to press exactly the control they name, so the shop flows can be driven.

Right now `Find` resolves the name only as a `Component` type and returns the last active instance. `Press` then takes the first `Button` whose `onClick` has a persistent call to that target and method. When the name is a GameObject name, such as a shop item node or a menu button, no type matches, `Find` returns null, and the command fails. `BoundTo` also ignores the static argument of a persistent call. If several buttons call the same handler with different arguments, probably the shop's category buttons, the first one found wins whatever argument the command gives.

I keep the type lookup first, so every existing command resolves as before. Only when no type has that name do I fall back to `GameObject.Find`. On that object I pick the component that has the named method, because a control like a MenuButton binds itself. Failing that, I take its `Button`. In `BoundTo` a call still matches when it carries no static argument. When it does carry one, it matches only if it equals the argument passed. Reading that per-call argument uses `m_PersistentCalls`, and I still need to check it is reachable from here. In `Press`, when no button is bound to the target and the target came from an object name rather than its type, I press that object's own `Button`. I don't do that when the name was a type, because a menu's own `Button` is not the control being asked for.

Tests should pin several things. Pressing a named shop node buys the item. A named menu button opens its menu. A type name still beats an object of the same name. Buttons that differ only in a static argument are pressed individually.